The trap tests and the container spawn tests each build a destructible container for their scenarios in their own way, with the same hit points, item list and debris particles set up by hand in both places. Because the trap tests' local helper takes position and hit points as two loose floats, one hammer test passes -1.2 where a position was probably meant, so its box starts with negative hit points at the origin. I want one shared way to make a test container that both suites use, with hit points always given explicitly, and the hammer test's box placed at that offset with normal health.

Today the trap tests have a private static Box(x, hp = 5) that calls World.Body<Container>("Box", x), sets hp, gives it an empty itemsList and assigns the "Debris" prefab as DestroyedParticles. The container spawn tests' Chest helper repeats those same assignments on a body named "Chest". In the hammer test, Box(0, -1.2f) binds -1.2 to hp, not to a coordinate. The box sits at x = 0 with hp of -1.2, which is almost certainly not what the test means. The default parameter makes the slip easy, because a second float looks like it could be y.

I'll move the helper into the shared World class as Box(float x, float hp) with no default, so every caller has to say how much health the box has. World will need a using for System.Collections.Generic for the List. Every trap test call site passes 5 explicitly, which keeps the old default. For the hammer test I create the box with hp 5 and then set transform.position to (0, -1.2). That matches what the call seems to have meant, and it doesn't force a y parameter into the helper just for one caller. I could have added an optional y to Box, but that would bring back the same two-floats ambiguity that caused the bug.

In Chest, I build on the shared helper and keep only the parent and price setup. One side effect is that the chest's GameObject is now named "Box" rather than "Chest". Probably nothing looks it up by name, but that still needs a look. The hammer test's assertions may have been written against a box with negative hp, so I need to re-check what they expect now that the box starts at 5 hp and sits at the offset. The other trap tests should behave as before, since 5 was already their effective hp.